When the near-expiry warning uses a custom date range, batches with zero stock in both quantities or a non-active status still appear. This happens whenever their useful date falls inside the chosen range. The custom range should return only in-stock, active batches, just like the other period options, so the warning list stays accurate.

In the custom-range branch, where timeSpan1 is made visible and its start and end pickers feed the query, the condition appended to queryNear reads as "UsefulDate between X and Y or UsefulDate is null and (stock check) and Status = 1". SQL gives AND higher precedence than OR. So the stock and status filters attach only to the "UsefulDate is null" side. Any row dated inside the range passes no matter what its StkQty, RetailsStkQty or Status are. The clear intent is "date in range or no date" as one alternative, with both filters applied to every row.

The smallest correct fix is to wrap the two date alternatives in parentheses and leave the rest of the string as it is. Rearranging the filters or building the clause some other way would change more than needed. A test should check that an in-range batch with zero stock, or with Status other than 1, is excluded. In-stock active batches, both in range and undated, should still be returned. The other options that append to queryNear probably need a look for the same precedence issue.